The host's scene setup never builds the HUD's event messages view, so anything that tries to show an event message on screen finds no EventsMessageView to use. That view should exist with the parts it needs, so event messages can be shown.

This file keeps a list of spec strings, one per object the host creates in the scene. Each string names the components to put on an object, such as "UnityEngine.Light Other.NightLight" or "UnityEngine.RectTransform Other.UISupport.AimCursor". Nothing in the list is for Survival.Views.EventsMessage.EventsMessageView. The HUD's event message view is therefore missing, and any code that looks for it or calls it probably gets null.

I'll add one entry next to the other HUD items: an Animator and a UI Image as sibling components on the same object as EventsMessageView. The view probably drives its own Animator and Image directly. Its texts and canvas group are probably child parts that the view builds or resolves itself, so I won't list them here. That reading is what my comment on the entry should say, and I still need to check it against the view's fields.

A test should load the scene and confirm that an EventsMessageView exists with an Animator and an Image on it. It should then show a message and check that nothing throws.